Cancelling a file download from the progress event does not stop the download cleanly. When a user sets Cancel during a normal download, the partly received temp file can still end up copied over the local destination. During a delta download, the delta can still be applied to a partial delta file. A cancel should leave the destination file exactly as it was and should not be reported as a hash failure. The server should still be told the transfer is finished. This matters because a user who cancels expects their existing file to stay intact.

GetFileInternal is void. On each block it raises OnGetFileProgress. If TEA.Cancel is set, it sends GetFileFinish without a success check and returns, and the caller cannot tell this apart from a finished transfer. The two callers continue straight on. The full-file path sets the last write time on TempFileName, forces the destination path and copies the temp file over DestFileName. The delta path skips the FR.DeltaMD5Hash check, which sits inside GetFileInternal after the cancel return, and applies the delta from TF1. The comments in the method also disagree. The one in the loop says the cancel only leaves the loop. The one above FileCheckMD5Hash says a cancelled transfer still reaches the hash check on a partial file, which would surface as the generic "GetFile failed with incorrect hash" exception rather than as a cancel. Either way the caller gets no usable signal.

I want GetFileInternal to report whether it completed. It returns false on the cancel branch and true only after FileCheckMD5Hash passes. Both callers check the result and return immediately on false, before touching the destination or applying a delta. I prefer this to throwing an OperationCanceledException-style exception. A cancel is a user choice, not an error, and the callers' existing exception handling would probably log or report it as a failure. A bool keeps real failures, such as a bad hash or server errors, on the exception path and lets cancel exit quietly. The GetFileFinish call on cancel stays, so the server session is still closed.

Edge cases are the following. In the zipped case the cancel returns before any unzip and before the hash check, so nothing partial is validated or used. The temp files, TempFileName and TF1, still need cleaning up. Both calls sit inside try blocks, and I should confirm their finally clauses delete the temps on the early return as they do on success. I should also check that any local file held open for the later copy is not left in a bad state when the caller returns early. The comments on the cancel branch and above the hash check need rewording to match the new behaviour.

A test should cancel from the progress handler partway through, for both a full and a delta download. It should assert that the destination file's content and timestamp are unchanged, that no exception is thrown and that GetFileFinish is still sent. A transfer that is not cancelled should still copy the file and apply the delta as before.